The client profile dialog (Frm2_ClientProfile) still reaches the report page and user settings through the old BCD_Backend accessors: GetBCD for UC_Report0 and SaveUserInfo, and GetSettings for the virtual keyboard flag. It also fills a client list box whose name no longer matches the report control. The team dialog and the report page already talk to the report through FrmMain, and the report's controls now have new names. This dialog needs to follow the same route. Otherwise adding, deleting or saving clients won't reach the report the rest of the app uses, and the app won't build cleanly.

Today the dialog reads the client list from BCD_Backend.GetBCD.UC_Report0.DiveClients when it opens. On save it writes _ClientList back to that same property. If the list has at least one entry, it clears the report's ClientListBox and refills it with each client's clientprofile string. If a current client is set, it assigns CurrentClient and tries to select that profile string in the list box, swallowing any failure. Then it calls GetBCD.SaveUserInfo. Everything sits in a Try, so an earlier throw skips SaveUserInfo. The dialog always closes. The text box click handler checks GetSettings.ShowVirtualKeyboard before opening the keyboard.

The need comes from the surrounding reshuffle. Frm2_Team's SaveTeam is moving from UC_General to FrmMain.UC_Report0 and FrmMain.SaveUserInfo. The report page's controls are being renamed as well, for example btnClear, TableLayoutPanel3 and ComboBox5. On the report page, the client selector is now cmbAnalyerList. The name looks misspelled, but it is the member I have to bind to. I'll keep the dialog consistent with the team dialog and go through FrmMain in all four places: load, assignment, list refill and SaveUserInfo. For the keyboard flag I'll read My.Settings.ShowVirtualKeyboard directly rather than wrapping it, because that is the settings store the project already exposes. I could keep a thin BCD_Backend shim instead, but then two access paths would point at possibly different report instances, and that is exactly the mismatch to avoid.

I'm keeping behaviour the same otherwise. The list is still only cleared and refilled when Count > 0. This means deleting the last client leaves stale entries in the combo box, as it already does now. That quirk is out of scope here, but worth a separate look. Selecting by profile string still depends on cmbAnalyerList holding plain strings. If it is a data-bound combo, the assignment may silently do nothing. FrmMain is probably used as the default form instance. That only works if the report page lives on that instance, which I still need to check, along with whether cmbAnalyerList and SaveUserInfo are accessible from here.

A test should open the dialog, add a client and save. It should then check that FrmMain.UC_Report0.DiveClients contains the client, that cmbAnalyerList lists its profile string and has it selected, and that SaveUserInfo ran. A second case should toggle the ShowVirtualKeyboard setting and confirm that clicking a text box opens the keyboard only when the setting is on.